The dashboard query handler that lists local inspections builds its filtered list, stores it in a temporary variable and then returns that variable. The extra step adds nothing. Tidy it so the method reads as one expression, with no change in behaviour.

Today Execute runs the inspections query with a fresh GetInspectionsQuery. It filters by request.SearchTerm and then by the two ends of request.DateRange. For the upper bound it uses SubmittedDate, or Modified when SubmittedDate is missing, and keeps only values before the day after Item2. It maps each result through MapToViewModel, calls ToList, assigns that to viewModels and returns it. The local is never read anywhere else, so returning the chained expression directly is the plain fix.

I am not pulling the filters out into helpers or changing how the query is put together. Either of those would widen a cleanup into a rework, and the date-bound logic needs to stay exactly as it is. The result stays a materialised List, so callers see nothing different. Any existing tests of the search-term and date-range filtering should still pass. The one thing worth pinning down is that an empty search term with no date bounds still returns every inspection, mapped.